The current-item and is-indexing lookups read the dictionary of items being indexed while start and finish events may be changing it on other threads. This can throw or return inconsistent results. Both reads should be consistent with concurrent adds and removes.

CurrentItem walks _indexingEntryIds.Values and returns the first entry it finds, or null when the dictionary is empty. Its own comment admits that it enumerates without the lock, so a concurrent add or remove can throw. IsIndexingEntryId calls ContainsKey with no synchronization either. A Dictionary is not safe for reads that overlap with writes. The enumeration can fail with an invalid-operation exception, and ContainsKey can see a half-updated table. I assume the code that adds and removes on start and finish events already locks on _indexingEntryIds itself. I still need to confirm that every writer uses that same object as the lock.

The fix is to take lock(_indexingEntryIds) around both reads, which matches the existing locking convention. A concurrent collection would also work, but it would touch every writer, so I am not switching. Returning from inside the lock is fine. The result for an empty dictionary stays null, and "first" is still arbitrary Dictionary order. A useful test hammers start and finish from several threads while polling CurrentItem and IsIndexingEntryId, and checks that nothing throws.